Add Menu in the menu editor only works when a menu is already selected in the tree. With nothing selected, the command fails after the user picks a menu, even though top-level placement is what the command's own documentation implies for that case. Users should be able to add a copy of an existing menu at the top level simply by clearing the selection and choosing Add Menu. The new copy should appear as a new top-level node in the tree and become the selection, just as nested additions do today.

In mnuAddMenu_Click, once the picker returns OK with at least one item, the code uses SelectedItem directly. It calls GetSubItem on it to ignore duplicates by VariableName, starts the cycle-check walk from it, passes it to CloneMenu as the parent, and loads the clone into lstMenuTree.SelectedNode.Nodes. None of these uses checks for null. So with no selection, the handler dereferences a null SelectedItem and throws before anything is added. The doc comment already speaks of checking only the top-level restriction when nothing is selected, so the missing piece is the destination when there is no selection.

I'll compute a single target up front: SelectedItem when present, otherwise mcxs.RootMenu.Parent. Top-level tree entries are probably children of that item rather than of RootMenu itself, so cloning under RootMenu would nest the copy one level too deep. Using one target for the duplicate check, the upward cycle walk and CloneMenu keeps all three consistent. At the top level, the walk starts from RootMenu.Parent and climbs from there, so it rejects only a picked menu that is RootMenu.Parent or one of its ancestors. A duplicate name already at the top level is still silently ignored.

Two things differ from the nested case. The clone has to go into lstMenuTree.Nodes, because SelectedNode is null. It also has to be appended to RootMenus, which probably mirrors the top-level nodes and would otherwise drift out of sync. The test should clear the selection, add a copy of an existing menu such as MNU_SETUP, and check that the top-level node count grows by exactly one. It should also check that the new node's item has RootMenu.Parent as its parent.